Auditing a statement of accounts fails when a text field such as remarks, notes, attention, email subject or required type goes from empty to filled, or from filled to cleared. The null side breaks it. Such changes should still be audited, with the missing side shown as an empty string.

In StatementOfAccountsAudit.Audit, every audited text field builds its old and new values by calling ToString() on the field of each version. When one version holds null, that call throws a NullReferenceException before the audit record is made. The cases that matter most are a value filled in for the first time and a value cleared, and these are exactly the ones that blow up. The fields affected are mAttention, mRemarks, mSubjectForEmail, mNotes and mRequiredType. These are strings already, so ToString() adds nothing. I'll replace it with a null-coalesce to string.Empty. I prefer this to skipping the null side because it still records that the change happened. I'll also update the comment on the attention block so it says null is stored as an empty string.

The test should build a new object with only mRemarks set and an old one with only mNotes set. It then checks the exact order and content of the audits: ("remarks", "", "Paid in full") and ("notes", "Net 30", ""). That pins down both directions and confirms that untouched null fields produce nothing. Other fields in the class that still call ToString() probably need a look for the same problem.